This desktop page's using directives still reference the shared Device.Common and Device.Common.Utility namespaces and Pages.Windows, which are not meant to be referenced from here. The file should depend only on desktop-side namespaces so the desktop project builds without those references.

The file imports Pelvitia.MyCloudBoard.Device.Common, Device.Common.Utility and Device.Desktop.Pages.Windows. The desktop side is getting its own helpers inside the Device.Desktop.Common namespace, for example a static Utility class and a TaskTrayManager, and this file already imports that namespace. So the shared imports are probably redundant, and keeping them risks ambiguous references such as two Utility types, or a compile error if the shared project is no longer referenced. Pages.Windows may not exist as a namespace at all; the tray manager imports Pages.Dialogs instead. I am dropping these three imports and keeping the rest, and I am not adding aliases.

I still need to check every identifier in this file that came from those namespaces and confirm it resolves to the desktop equivalent, since some helper signatures may differ. The other page files need the same cleanup. A clean build with no ambiguity warnings is the main check. Beyond that, I should exercise this page's behaviour that relied on helpers from the shared namespaces.